The quote master control (078) refers to cancel states on the quotation cancel-state enum by names it doesn't have: short forms for can/can't cancel and can/can't uncancel, plus an error state. Those references fail to build. They should resolve, and no existing stored value may shift.

The enum currently ends at Uncanceled = 15. Earlier members are named by 152's helpers (CanBeUncanceled = 5) and by 009 (Canceled through Uncanceled). 078 wants Can, Cant, CanUncancel and CantUncancel, which mean the same states as CanBeCanceled, CannotBeCanceled, CanBeUncanceled and CannotBeUnCanceled. Renaming those members would break 152 and 009, so I'm adding the short names as aliases that equal the existing members. Error is a genuinely new state, so it gets its own number, 16, set explicitly after 15. I'm appending rather than inserting so no implicit value moves. The same approach is needed in the sibling enums that 078 also touches.

One catch with aliases: two names share one value. Enum.GetName and ToString may then return either name, and a switch can't hold case labels for both an alias and its original. Code that compares by name or formats these values probably needs a look. A test should check that each alias equals its original member, that Error is 16 and distinct from every other member, and that Canceled through Uncanceled keep 12 to 15.